The unit converter test class also holds a check on the terminal's hex text parsing, which belongs to AppUtilities and not to unit conversion. That hex check should sit with the other AppUtilities tests, such as error logging, so each test class covers one component and failures point to the right place.

Today UnitConverterTests says in its summary that it covers the metric readings and the hex text of the terminal. Its HexTextParsesWithOrWithoutPrefix test mostly exercises AppUtilities.ParseHexString, with UnitConverter.FormatHexBytes used only to build input. So the class mixes two concerns. A new AppUtilitiesTests class is being added to hold the utility checks, among them logging a message and showing its dialog. The hex test belongs there instead of being duplicated.

I move the test over without changing it, so its two assertions stay the same: "01 0C" parses to 1 and 12, and text built by FormatHexBytes with the prefix flag set parses to 0, 1, 255. Then I cut the summary here down to the metric readings. The distance test just before it keeps its assertions and only loses the neighbour that followed it. The result is one copy of the hex test, now under AppUtilitiesTests, with no coverage lost.